The mixed equality operators on ClientFeature spell their parameter type as the framework type name `Object`, while the code around them uses the `object` keyword. This should be made consistent, with no change in behaviour, so the file reads uniformly and style checks stop flagging it.

ClientFeature defines mixed `==` and `!=` overloads against an object in both argument orders. The bodies already use the keyword form, as in `object.ReferenceEquals`, but the four signatures write the parameter type as `Object`. Both names resolve to System.Object, so this is only a style inconsistency. My fix is to change the four signatures to `object` and nothing else. The bodies stay exactly as they are: the reference-equality short-circuit, then delegation to `Equals`, and the `!=` operators that negate `==`.

Since the alias and the type are identical, overload resolution, operator signatures and the compiled output are unchanged. That means nothing else in the project needs to change to match. A test here would only confirm that existing equality behaviour holds. That covers a ClientFeature compared with itself, with null on either side, and with an unrelated object in both argument orders. It checks for regressions rather than new behaviour.